On a case-sensitive file system, as under Mono, a source file inside a folder whose name has capitals cannot be opened. The template project's Interrupt folder is one example. Choosing Interrupt.c from the source file list, or from the source dialog, or jumping there from a break, shows an error or an empty window, because the file is looked up under an all-lowercase path. Such files should open and show their text from every entry point. The window title, and the name that breaks and line information are matched against, should stay lowercase as they are today.

Today the path is lowercased as soon as it enters. `sourceOpenFileDialog_FileOk` lowercases the chosen file name and the project prefix. The open handler then calls `SourceView(fileName.ToLower())`. The break-jump code passes `entry.stModule.ToLower()` to `ShowSourceView`, and the source file list lowercases each module before it opens anything. The loading routine then builds its `StreamReader` from that lowercase string. On Windows this works. On a case-sensitive system a path such as "…/interrupt\interrupt.c" does not exist, so the open fails.

The lowercase name is still wanted. It is the form title, it is what `IsOpenSource` and the view list hold, and breaks and line information are compared against it in lowercase. So I keep the real case until the file is open. In the loader I create the `StreamReader` from `sourceName` first, and only then lowercase `sourceName` for the title and the list. I could instead lowercase the stored break and line names less, or resolve the real case on disk. Both would touch far more code than moving one lowercase step past the file open.

The callers stop lowercasing. `FileOk` keeps the dialog's name as given, still converts the part after the project folder to backslashes, and joins it to `stTargetPath` unchanged. The prefix test is now case-sensitive. That is probably fine, since the dialog returns the folder as it exists on disk. `ShowSourceView` now receives a mixed-case name, so it compares `form.Text` with `viewName.ToLower()`. An already open view is found whatever case the caller used, and a new one still gets the real path. In the file list, only the extension test for assembler sources needs lowercase, so that test lowercases `Path.GetExtension` rather than the whole name. The `.lstobj` swap then keeps the folder's case.

A test should build the template project and set the debug path. It should open Interrupt.c through the source file list and check four things: no message box appears, exactly one source view exists, its title equals the full path lowercased, and its list box has lines.